Loading a color temperature data file doesn't work: the collection array is never sized to match the file, so the read loop fills nothing or fails. Errors during reading or writing are also silently swallowed, so callers get empty or partial data with no sign anything went wrong.

The read routine loops over data.CollectionArray.Length, but nothing sizes that array to match the stream first. Each entry reads 15 Int16 values per table, so readlength is 15 times the size of an Int16. Each collection appears to take three such tables, which is why I take the entry count from reader.BaseStream.Length divided by 3 * readlength. I allocate the COLORTEMPERATURECOLLECTION array from that count before the loop, so its length always follows the file. Integer division drops any trailing partial record instead of reading past the end. A file shorter than one record gives an empty array.

The two catch blocks, in the load path and in the save path, currently do nothing, so I/O and format errors vanish. I'm rethrowing with a bare throw so the original stack trace stays intact. Callers probably need a look to check how they handle the exceptions that now reach them. A test should load a file of known record count and check the array length and contents. It should also confirm that a truncated or unreadable stream now raises an exception.